Several test classes each carry their own copy of the same OME-TIFF writing loop: get a writer, initialize it, clear or initialize writing per position and time point, run its tasks, then open the result with a reader. The post-processing tests go further and keep their own temp directory, prompts and cleanup instead of using the shared test base. These copies drift apart and make each test harder to read. The post-processing tests should use the shared test infrastructure, writing their experiment folder the same way the other tests do, with no change in what the tests verify.

The post-processing test class implements IDisposable directly. It creates its own "start" temp directory and its own ScriptedPrompts, and it keeps a list of AppServices whose TaskOrchestrators it disposes before deleting the directory. WriteExperiment takes the AppServices the test just built and drives an OME-TIFF writer through a TaskRunner at high priority. It waits up to 60000 ms and asserts that there is no error. The alignment, processing-controller and image-IO tests each run their own version of the same loop through RunTasks, and each has its own reader-opening helper.

The base class ServicesTest already owns `_dir`, `_services` and disposal. It is the right home for one Write helper that takes a source, a directory, a format, a compression, the positions, a time-point count and optional data, plus one Open helper. I'll derive PostProcessingTests from ServicesTest and drop its private `_dir` and `_prompts`. That assumes the base exposes `_prompts` with the same scripted behaviour, which I still need to confirm. Dispose becomes an override: it first disposes the orchestrators of the AppServices the test started, then calls base.Dispose, which disposes the base orchestrator and deletes the directory. Order matters here, because an orchestrator still running when the directory is deleted could hold files open.

I'm renaming the list to `_started` so it can't be confused with the base's `_services` field. I'm also changing the log file name from "log.txt" to "start.log", since the shared directory may hold other artifacts.

WriteExperiment no longer needs the AppServices argument. The helper writes through the base's own orchestrator, not the app's, which is fine because the test only needs the files on disk. The call is one position, "Pos1", with one time point, into the "Experiment" subfolder. The Settings folder is still created afterwards. One behavioural difference is that the shared helper clears each position before writing; the old post-processing code never called Clear. On a fresh directory that should be harmless.

Elsewhere, the alignment tests' Write and Read collapse to the helper plus `new AlignedImageReader(Open(_dir), _services)`. The processing-controller test wraps Open the same way, including at the point where it reopens the experiment to find the stored alignment. ImageIOTests' Write now returns void, so the `.Dispose()` calls at the call sites go away. Its old Write already cleared before writing and used two time points, so it keeps that behaviour. The ImageWriters and TaskOrchestrator usings become unused in the files that no longer touch writers directly.

The existing assertions stay as they are and should still pass: the experiment registration finds the written folder. What matters is that writing a one-time-point, one-position acquisition through the shared helper yields a folder that RegisterExperimentFolder recognises from a nested path, and that Dispose leaves no started orchestrator or temp directory behind.